The XML serialization helper in TrackIt.Core.BLL has a misspelled local variable, `emptyNamepsaces`. The typo makes the code harder to read and search. It should be spelled correctly, and serialization output must not change: no xsi/xsd declarations on the root and no XML declaration.

The serializer builds an XmlSerializerNamespaces from XmlQualifiedName.Empty so that the root element carries no xsi/xsd declarations. It also uses XmlWriterSettings with OmitXmlDeclaration set. The namespace set sits in a local named `emptyNamepsaces`, and that misspelling is the only problem. I am renaming the local to `emptyNamespaces` at its declaration and at its single use in the `xmlserializer.Serialize` call. Since it is a method-local, nothing outside this method can refer to it. Behaviour stays exactly the same.

The same cleanup covers two other small renames. In the login code, `srmsJumpPersonSequence` becomes `userSequence`. In the enum helper, `enumName` becomes `enumItem`, which better describes that it holds the enum item being returned. A test should confirm that serializing a simple object still produces XML with no xsi/xsd namespace attributes and no XML declaration. A compile is really the main check here.